In this SharePoint users request, the local variables have type-derived names like cpdictionary, cplist and cplist2. These make the header setup and the JSON parsing harder to follow than they need to be. The variables should be renamed for what they hold, and the request's behaviour must stay exactly the same. The same cleanup is being applied to similar requests across the code base.

Right now ResolveAdditionalHeaderFields builds a CPDictionary called cpdictionary, sets "Accept" to "application/json" and returns it. ProcessJSONResponse creates a CPList called cplist for the results and reads the "value" list into cplist2. It takes the count once before the loop, wraps each entry through CPJSONObject.CreateFromJSONObject into a SharePointUser, and returns cplist. The names only echo the types, so a reader can't easily tell which list is the output and which is the parsed input.

I'll rename them to headers, users and values, since those say what each one holds. The other request and builder classes get the same kind of renaming. The Accept header value, the order of the output, the count read once up front, and the empty-list result all stay as they are. I'm not restructuring the loop or changing types, because that would go beyond a readability pass. A test should check that an empty "value" list gives an empty result, that N entries give N SharePointUsers in order, and that the Accept header is still "application/json".